The menu-language test only covers Spanish and a switch back to English. It never checks Chinese, Japanese or Russian, and never checks that the choice is saved to settings. Every supported language should be confirmed to translate the menus and persist its choice, so a broken translation or save gets caught.

Today ChosenLanguageTranslatesTheMenuCaptions boots and presses Lang_es. It checks that "Nueva partida" and "Ajustes" appear and "New game" does not. Then it goes through Settings and Language to Lang_en and checks the English captions come back. It only covers two languages. It never reads the saved settings, so a language switch that shows the right text but isn't stored would pass. I want one test that goes through every language through the Settings menu. For each one it should check a settings caption such as the sound label, check that SaveData's settings language matches, and check the "New game" caption after going back.

That broader test belongs with the other extras tests in a separate class. Keeping the old Spanish-only test here would just repeat part of it, so I drop it from this file. The new test should start from English so the first switch is a real change, and should end on English so later tests aren't left in another language.